The friend-invite screen's manager class has collected clutter that makes it harder to read and maintain. There are redundant casts, an awkward nullable check, a list that is built and never used, and component lookups repeated on fields that probably already hold the needed type. The request is to tidy this class so it reads as idiomatic C#, without changing what players see. The friend list, the decision slots, the note text about invitation limits, and the icons copied into the selected slots must all behave exactly as they do today.

In its current state the class declares `timeLimit` as `System.Nullable<int>` and then reads it with `(timeLimit.HasValue ? timeLimit.Value : 0) > 0` to pick which note to show in the invite window. In the method that starts loading friends, a `mylist` of strings holding "device_id" and `Global.deviceId` is built and never passed anywhere. The very next call is `Cross.FacebookManager.GetFriends(100, ...)`, which takes only the count and a callback. When the friend buttons and decision slots are created, `Instantiate(...)` is followed by `as FacebookInviteButton`. When a friend is picked, the icon texture is copied through `friendIcon.GetComponent<Renderer>().material.mainTexture` on both sides.

None of this is a bug, but each piece is noise. Dead locals suggest the device id matters to the friend request when it does not. The `as` casts hide whether the prefab fields are already strongly typed. The `GetComponent<Renderer>()` calls do a lookup every time for something the field can probably give directly. I want to shrink all of this without changing behaviour.

For the nullable, I'll write `int?` and compare with `timeLimit > 0`. C# lifted comparison returns false when the left side is null, which matches the old fallback to 0, since `0 > 0` is also false. Null, zero and negative values all still fall to the "once per friend" text. Positive values still get the "three times a day" text. For the casts, the generic `Instantiate<T>` returns the same type as its argument. If `facebookInviteButton` and `facebookInviteButtonDecision` are declared as `FacebookInviteButton`, the `as` is redundant and `obj` keeps its type. I still need to confirm those field declarations before relying on that. I'll delete `mylist` outright. Passing it into `GetFriends` would be the other option, but that changes the request, and this work is meant to be cleanup only.

The icon line is the riskiest edit. Writing `friendIcon.material` only compiles if `friendIcon`'s declared type exposes `material`, as a `Renderer` subclass or a widget type would. If it is a `Renderer`, the old `GetComponent<Renderer>()` returned the first renderer on that GameObject. That is probably the same object, but a GameObject with more than one renderer would break the equivalence. I need to check the prefab and the field type in `FacebookInviteButton`. Reading `.material` on either path instantiates a per-object material copy, so the copy semantics don't change.

No other file needs to change if those types check out. To test, I'd open the invite window with `timeLimit` null, zero and positive and confirm the note text for each. I'd confirm the friend buttons and decision slots are still created with the right names, parents and scale. I'd select a friend and check that the decision slot shows the same texture and scale as the source icon.